At the end of the pause handler, the block that schedules the three local notifications keeps reusing one JSON payload under the generic name `obj`. These are the recurring stamina reminder and the 3-day and 7-day "haven't logged in" reminders. The name says nothing about what the object holds. It also reads like a catch-all temporary that could be mixed up with other objects in the same method. Please make this block self-describing so a reader can see at a glance that it builds notification payloads. The scheduling behaviour, IDs, schedules and messages must not change.

The tail of `OnApplicationPause` builds three JSON payloads and passes each to `MeltaNo.TPUnityProtocol.Instance.doLocalNotification`. Each payload has a `nid` (51, 52, 53), a `repeat` flag, a `schedule` string and a localized `message` from `KeywordsMgr.T`. The first uses "12:00:00,18:00:00" with repeat 1. The other two are one-shot entries with "03:00:00:00" and "07:00:00:00". After each call the code clears the object, and after the first two it assigns a fresh one to the same local. That local is called `obj`, and the name carries no meaning. In a method that probably handles other objects earlier in its body, that makes the block harder to scan and easier to misread.

I'll rename the local to `notification` throughout the block and leave everything else as it is. I could pull the repeated build-call-clear pattern into a helper that takes the nid, repeat, schedule and message key. That would remove the triplication. But it would also change the block's structure more than this request needs, and a plain rename is easy to check by eye. I'm also deliberately keeping the redundant `Clear()` followed by reassignment, and the odd spacing in `AddField("repeat",1)`. Changing either would mix behavioural or cosmetic noise into a naming change.

Before committing, I need to check that no other variable called `notification` is already in scope in this method. Otherwise the new declaration would shadow it or fail to compile. Nothing outside this block refers to the local, so no other code needs to change. There's little to unit-test here, since the native bridge is the only side effect. A reasonable check is to capture the strings passed to `doLocalNotification` and confirm that all three payloads are identical before and after the rename, with the same field order, values and message keys.